Our number formatting helpers produce rounded values that look wrong to users. When a value sits exactly halfway, for example 2.345 rounded to two places, the result comes out as 2.34 instead of 2.35. Both the string and decimal rounding helpers in NumberUtils do this, and so does the RetDecimal helper in MobileClassLibrary. Amounts shown in the UI or passed along can therefore disagree with what people expect and with figures worked out by hand or in spreadsheets. Half values should round away from zero everywhere these helpers are used.

Each helper in NumberUtils, including toRoundTrz and the string-parsing variants, calls decimal.Round(value, decimals) with no rounding mode and then strips trailing zeros from the text. The existing comment says it plainly: that overload defaults to banker's rounding, so 2.345 at two places becomes 2.34. That is the cause. The trimming logic is fine, and so is the early return in the decimal-returning variant that hands back the rounded value when the text has no point.

Passing MidpointRounding.AwayFromZero to every decimal.Round call is the smallest fix and keeps the trimming untouched. I would rather not rewrite rounding by hand or go through ToString("F") formatting, because the code already leans on decimal.Round and only the mode is wrong. The decimal-returning helper has two Round calls, one for the string and one for the early return, and both have to use the same mode or the two paths will disagree. The banker's-rounding comment becomes false and should go. RetDecimal in MobileClassLibrary rounds the same way before CutZero, so it gets the same argument to keep the libraries consistent. Other callers across the project that use bare decimal.Round probably need a look too.

AwayFromZero is symmetric, so negative midpoints such as -2.345 should become -2.35. Values that are not midpoints round as before. Inputs that are empty or "0" keep their early handling, and null or whitespace still makes decimal.Parse throw, which this change leaves alone. Tests should check 2.345 → "2.35", 2.335 → "2.34", -2.345 → "-2.35" and 0.5 at zero decimals → "1". They should also cover an integer result that hits the no-point branch, plus the trailing-zero trimming, for example 1.195 to two places giving "1.2".